Two gameplay behaviours have no test coverage. Searching a bookshelf must work only once, and afterwards the shelf should offer no interaction. An orc mage that becomes aware of a hero three cells away should fire a projectile that wounds him within a few turns. Both need regression tests so that neither behaviour breaks silently.

The existing tests in this class follow one pattern, as AttackingTheGoblinKillsIt shows. They find an object with Named, move the hero with AppSupportFunctions.AlterPosition, and act or end turns. I add two more tests in that style. For the bookshelf, I stand the hero one cell west of Bookshelf1 and act on it with ActOn. Then I assert that HasSearched is true and that DetermineInteractionTypeWithTile now returns TileInteractionId.None. Checking both values in a single tuple keeps the failure message useful. This pins down that a searched shelf can't be searched again. Whether None is the right value after searching still needs a look in the interaction code.

For the mage, I place the hero three cells east of OrcMage1 and recompute visibility with ComputeHeroVisibility so the mage can notice him. Then I loop up to 8 turns, stopping early once health drops. Each turn I call EndofTurn and run until the session is idle and the turn counter has moved. While it runs I watch for InGameStateId.Projectiles, so the test requires that a projectile phase occurred and not only that health dropped. The bound of 8 allows for wake-up delay and missed shots without letting the test run forever.